Two graphics problems need fixing, and the tests should pin both down. First, when a station cable's geometry is rewritten after its positions change, the cable can no longer be picked as a Root object, so it stops being selectable in the view. It should keep the pick behaviour it was created with. Second, a SetBrush trigger plane that the paint move never crosses is still drawn at the move's end even when it lies far past it. The 10 mm tolerance is not honoured. Only planes within 10 mm of an end should be kept. Any other plane should get no frame.

The cable test already checks that rewriting a cable's positions reuses the same shape and updates its bounding box. It never checks picking. The geometry rewrite for dynamic shapes carries over the shape's material. I suspect the pick type is not carried over, so the rebuilt simple shape falls back to a default and a Root pick misses the cable. The tests have to show this, because bounding boxes alone cannot.

For the cable, straight after the rewrite I open a fresh view with Harness.NewView and show the station. I cast a perspective PickRay from (0, 1, 1) pointing down -Z and pick with PickResultType.Root on the UI thread. The result should be exactly the cable's GfxId. The ray should cross the cable, since its bounding box now reaches 2 in y. Then I close the view. Harness.Show takes its own reference on the station, so I must Drop(station) once more to balance it. Otherwise the test's later reference counting goes wrong. The fix itself belongs in the dynamic-shape helper. It has to remember the pick type each dynamic shape was created with and reapply it on update.

The brush test has a worse problem: it currently asserts the bug. set3 puts its plane at X 500 while the move runs from about 1.0 m to 1.2 m, judging by FreehandRef and the 0 to 0.2 range. The test expects that plane to be placed at the end. In the trigger code the end-distance check compares against 10, but lengths there are in metres. So "within 10" really means 10 m, not 10 mm. I plan to change that comparison to 0.01.

To cover both sides of the limit, I put a plane at X 205, which is 5 mm beyond the end. It should still get OccursOnMoveTo, a translation x of 1.205 to four places, and the red colour. I move the X 500 plane to a new set4, which should now report TrigValidity.None. The crossed plane set2 and its freehand range do not change. The segment count of 2 should stay as it is, since neither uncrossed plane splits the move.